The in-game dev test harness for the feeding troughs is getting hard to read and maintain. Several locals have names that say the wrong thing. The wolf's Character is called "wolfAi". A flag that starts false is named "first". Saved callbacks have ad hoc names. The same MonsterAI is fetched twice under two names. The "pieces registered" report divides by a hard-coded 3 instead of the real number of tiers, and a comment has a typo. I want the harness tidied so it reads clearly and the report tracks the tier count, with no change to what it checks or reports.

This harness runs scripted checks in the game and writes lines to `_report`. Most of what bothers me is naming. In the bowl-choice scenario, `wolfAi` holds the result of `SpawnAt`, which is a `Character`, not an AI. Right after it, `ai` is taken from `wolfAi.GetComponent<MonsterAI>()`. Later, `wolfBrain` fetches the same `MonsterAI` a second time just to print alert, target, follow, consume-target and sleep state. I'll rename the character to `wolfCharacter`, drop `wolfBrain`, and read those fields from `ai`. It is the same component on the same object, so the report text stays identical.

The callback save-and-restore around `FeedingAI.Served` appears twice, once as `bowlAte` and once as `midAte`. Both hold the previous delegate, chain to it, and put it back afterwards. Naming both `previousServed` makes the pattern obvious. Because each lives in its own method, reusing the name is fine. The restore has to use the same variable in each place, which means both the owner-check path and the path after the 60-second wait loop.

The smaller renames follow the same idea. `groups` is really a list of sampled prefab names for the material dump, so it becomes `sampled`. `first` starts false and becomes true once the bounds are seeded, so it reads backwards; `any` says what it tracks. `three` becomes `stations`. `onTheGround` is actually the silo's position, which is odd next to the real `onGround` stack count, so it becomes `siloPos`. The comment "five more said on top of it" should read "sent". The `(IEnumerable<GameObject>)` cast in the prefab ternary looks unneeded, since both branches already yield `IEnumerable<GameObject>`. I'll drop it and make sure it still compiles.

Two edits reach outside naming. The luck probe formats `Compat.LastLuck.Item1` and `Item2`. I'd rather use `Normal` and `Lucky`. That only works if `Compat.LastLuck` is declared as a named tuple with those element names, and I still need to confirm that. If it isn't, this line won't compile and the declaration would have to change too, which I'm not planning. Positionally, Normal is the first element and Lucky the second, so the output order is unchanged.

The other is `registered/{Herd.All.Length * 3}`. The 3 stands for the Small, Medium and Large tiers. If a tier is ever added, the denominator silently goes stale and the report would look short when nothing is wrong. Using `Pieces.Tiers.Length` ties it to the real list. That assumes `Pieces.Tiers` exists and is accessible here, which needs a look. I considered leaving it alone because it's only a report line, but a misleading total is exactly what makes someone chase a non-bug.

For verification there is nothing new to pin down behaviourally; the point is that nothing moves. I'll build, run the harness, and compare the report with a previous run. The rings, luck, bowl-choice and spill checks should pass with the same expected strings. The wolf diagnostic line should show the same fields. "pieces registered" should show the same denominator as long as the tier list still has three entries. Any difference there means a rename went wrong or `Pieces.Tiers` isn't what I think it is.